The EditParameters form's designer code gives its two static caption labels, which read "Name:" and "Value:", the opaque names l2 and l1. The numbering is even reversed: l2 is the "Name:" caption and l1 is the "Value:" caption. Anyone reading or editing the form has to check each label's Text to know which is which, and they are easy to confuse with the real data controls such as lName and tBValue. Please give these captions descriptive names that say what each one labels. The form's look and behaviour should stay exactly as it is.

The form builds a ListBox lBParams, a Label lName that shows the selected parameter's name, a TextBox tBValue for its value, a Close button, and two fixed caption labels. Those captions are fields named l2 and l1, with matching Name properties "l2" and "l1". l2 sits at (12, 183) with Text "Name:" and TabIndex 2. l1 sits at (12, 206) with Text "Value:" and TabIndex 3. The names carry no meaning and read backwards against their positions, so the file is harder to follow than it should be.

I want to rename l2 to lNameCaption and l1 to lValueCaption. That keeps the file's existing habit of a lowercase type prefix, like lName, bClose, tBValue and lBParams, and adds a "Caption" suffix. The suffix matters because lName is already taken by the label that holds the parameter name; without it the two labels would look alike. I considered names such as lNameLabel, but "Caption" states more plainly that this label is static text, not data.

The rename has to be consistent across the whole designer file. That covers the field declarations at the bottom, the constructor calls in InitializeComponent, every property assignment, the section comments, the Name string values, and the Controls.Add calls. Location, Size, TabIndex, AutoSize and Text stay exactly as they are, and so does the order in which controls are added, so the z-order and tab order do not move. The change to the Name property only matters if something looks controls up by name at runtime. Probably nothing does, but I still need to search the partial class, the form's .resx and the rest of the project for references to l1 or l2 before I call this done. Right now I expect only the designer file to change.

No automated test is likely to cover this. The check is that the project builds, which confirms no stale l1 or l2 reference remains. After that, I open the form in the designer and at runtime and confirm that "Name:" and "Value:" still appear in the same places, and that tabbing from the list to the value box works as before.